The button controls each override the base's visual-element accessor under a different name and type: StyleSource, VisualState, Element, all typed IStyledComponent. The base declares ButtonElement2 Visual. This inconsistency makes the hierarchy confusing and the overrides fragile. The goal is one shared accessor contract that the checkbox and every other button control follow.

In C1CheckBox the renderer accessor is an override named StyleSource that returns IStyledComponent. The constructor relies on it having been reached during base construction so that _style is non-null before SetCheckState runs. The mouse-up handler reads StyleSource.UseThemeStyles to raise Click and MouseClick itself. Meanwhile C1ButtonBase now declares the abstract accessor as StyledInputPanel Visual, and it calls members such as IsPressed, Prefix, ImageRelation, AllowStyling and AutoSize on it. So the checkbox has to override Visual with that type, or it stops matching the base.

I am renaming rather than adding an adapter property, because the sibling controls (RadioButtonControl, C1Button, SplitButtonControl) converge on the same name. A second name would keep the confusion alive. I also rename the mouse-up check and update the constructor comment. The lazy-creation getter body probably stays as it is, though I still need to check that it returns something typed as StyledInputPanel. A test should construct the checkbox and confirm that the CheckState sync doesn't throw. It should also confirm that a left-button release under theme styles raises Click exactly once.